Setting FitToDisc on the disc writer has no visible effect: while a Nero wrapper exists, the getter reports the wrapper's value, so the user's choice is ignored. The setting should reach the burn so oversized lists get fit to the disc. Erase completions should also reach the writer.

Today the FitToDisc setter only stores the value in _fitToDisc. The getter returns the wrapper's value whenever a wrapper exists, and the base constructor always creates m_wrapper, so that stored value is never read. A comment on the setter already admits this. CNeroDiscWriter also has no constructor of its own. Nothing subscribes it to the wrapper's EraseCompletion event, and _cdbi starts out null. I still need to look at whether the BrandInfo getter builds _cdbi on demand.

I could make the getter return _fitToDisc instead. But the wrapper is what burns, so it has to learn the setting. The setter will push the value to m_wrapper when one exists and still keep _fitToDisc as the fallback for when there is none. The null check covers that case, and the stale comment goes. A constructor will create _cdbi and hook OnEraseCompletion. That is safe because the base constructor has already created m_wrapper. A test should show that an oversized list fails with DiscSpaceListMakerException when FitToDisc is off and FitToDiscListMakerException when it is on.